The Wfl server code still carries using directives for namespaces it no longer needs, which ties it to assemblies it does not really use. Those dependencies should go, so the server builds against a leaner set of references while behaving exactly as before.

This file imports Telvovio.General.StringOper, the Ginis DbModel SPs and ebvSPs namespaces, and Telvovio.Resources. I believe nothing here uses them any longer, and they probably pull in references the Wfl server should not need. I plan to comment the directives out rather than delete them, as sibling files in the project are being handled the same way. That leaves the old dependency visible if a type has to come back. The other imports stay as they are, including Telvovio.Ginis.DbModel and the Ele, Gin and Support namespaces.

Other files in the project need to change along with this one. Several now need Telvovio.General.ApplicationInterface imported explicitly. Signing, sign-verify and linked-document types now live in Wfl.Interface. The main test is that the project compiles with no unresolved symbols, because an ambiguous or missing type would show up there. Existing Wfl server tests should then pass unchanged, since runtime behaviour must not change.